Several tests in this test class read back saved records by gluing values straight into the WHERE text: a tax code wrapped in quotes, an id turned into a string, the selected fiscal year appended as text. The category fixture also builds its insert XML by hand, typing each column's name, value and type. This breaks as soon as a value contains a quote, and it hides type and format mismatches. The other test classes are moving to parameterised reads. These tests should do the same and use the shared way of describing insert columns, with no change to what they assert.

Today every verification query in this class passes a finished filter string to `_dati.returnData(items, table, where, order)`. The anagrafica test compares `CodiceFiscale` against the calculated tax code inside hand-placed single quotes. It then converts `IdAnagrafica` to a string with `ToString()` and appends it to the `Indirizzi` and `Contatti` lookups. The supplier test does the same for the tax code and `GlobalEnvironment.EsercizioSelezionato`, and then appends the raw `forn["IdFornCorrisp"]` object. The albo test appends `riga["Id"]`. The `SalvaPersona` helper looks up the new person by quoted tax code. In every case the database gets literals produced by whatever `ToString()` returns on the test machine.

I want these reads to go through the parameter path that the sibling test classes are switching to. Those classes pull in a `Parametri` helper from `BilancioTests` through a static using and hand it to the data layer as an extra argument. I will add the same `using static GarviZo.Tests.BilancioTests;` here and call `returnData` with its fifth argument. I should confirm that this overload exists on the data-access object `_dati` and accepts whatever `Parametri` returns. The other files use it on `Lettura.GetDatiTable` and on a `returnData` call, which is encouraging. I could write a small local helper in this class instead, but that would create a second copy of the convention. Sharing the one in `BilancioTests` keeps all test files consistent.

For ids I stop converting to string. `id` becomes the `object` read from `riga["IdAnagrafica"]`, and the `DataRow` cells for `IdFornCorrisp` and `Id` are passed as they are. The parameter then carries the column's real type rather than text that the server must convert back. The supplier query needs two parameters, `@CodiceFiscale` and `@Esercizio`. Both `Contatti` and `Indirizzi` can reuse the name `@IdAnagrafica` even though the `Contatti` column is `IdAnagraficaCnt`, because only the placeholder name has to match.

`InserisciCategoria` currently writes four `itemvalue` elements by hand, each with an explicit `type` of "string" or "int32". I will let `UtilitiesSupport.Colonna` build them from name and value instead. It probably infers the type attribute from the CLR type of the value. `GlobalEnvironment.IdEnteSelezionato` appears to be a string, so I parse it with `int.Parse` to keep the "int32" the schema expects. I still need to check what `EsercizioSelezionato` is. If it is a string, `Colonna` may tag it as string where "int32" was written before, and I would need to convert it as well. The table attributes (name, action, primary key, auto, values list) stay exactly as they are.

Nothing else in this file should change behaviour. The form interactions stay as they are, and so do the assertions on `SePersonaFisica`, `DataNascita`, `BelfioreNascita`, the address and e-mail values, the supplier category and name, and the PEC and suspension date. The `Single()` checks stay in place, so a parameterised filter that matched zero or several rows would still fail loudly rather than pass by accident.

The existing tests are the check. Each one must still find exactly the row it found before, and `InserisciCategoria` must still return a usable id from `DictInt["table1"]` that the supplier test compares with `IdCategoriaFornCorrisp`. If the year or ente parameter were typed wrongly, that comparison or the `Single()` on `ViewFornitoriCorrisp` would surface it. Running the whole class after the change is enough.